This battle-show page no longer compiles. Its calls to BreakThroughManager's RequestEnterPlayerEnemyBattle and RequestEnterMonsterBattle still pass only the hero or monster id. The entry requests now take extra callback-related arguments. The calls need updating so the breakthrough battle page builds again and still enters the right battle, player or monster, in both paths.

Right now, both the confirm path and OnChangeBreakTeamCallBack check m_BattleshowModel.m_IsBreakThroughPlayer. They then call RequestEnterPlayerEnemyBattle with m_HeroId or RequestEnterMonsterBattle with m_MonsterId, passing one argument. Across the project the manager request methods are probably moving to a common shape: a response callback plus a custom object, in the pattern (int errorCode, object extraObj, object customObj) that OnChangeBreakTeamCallBack already uses. The single-argument calls no longer match.

This page does nothing with the enter-battle response, so I'll pass null for both new parameters rather than wire up a new handler. That matches how other call sites, such as RefreshFubenCurInfo and BuySkillPoint, are being adapted. It assumes the manager tolerates a null callback. I still need to check that, because a null dereference there would break entering battle. The branching on m_IsBreakThroughPlayer and the errorCode == 0 guard stay as they are. A check should confirm that both branches still send the correct id and that a failed team change sends no request.